Several scripts use throwaway or misspelled local and parameter names, such as m, mmm, i, temp and correntMissionLocal. These make the steering and level-unlock logic hard to follow. The names should be made descriptive while behaviour stays exactly the same, so the code is easier to maintain.

In GameManager, DisableConvex collects every MeshCollider into an array called m and loops over it with mmm, setting convex to false. SetStereringType takes an int named i, stores it in PlayerData.steeringType and logs it. The names say nothing about their purpose. I'll rename them to meshColliders, meshCollider and type. I'm leaving the method name SetStereringType and the "Exception " log label alone. The method is public and is probably wired to UI events or called by name elsewhere, so renaming it needs a separate check. The existing comment already explains the log text.

LevelPackMenu gets the same treatment. temp becomes levelButton, and correntMissionLocal becomes highestOpenLevel. The short-lived Button locals are inlined. The debug-build override, the inclusive bounds and the 0-based mission index with 1-based label all stay as they are. Since this is purely renaming, the checks are that the project compiles and that steering selection and level unlocking behave exactly as before.